Exported report captions and links have several defects. Text inside double quotes in a filter's comparison value is never HTML-encoded. Two-value operators such as "between" fail when a filter has only Value and no ComparisionValue. The link back to the report swaps height and width in its fragment. Filter values containing characters like &, = or spaces corrupt the generated query string. Captions should encode quoted text, fall back to the filter value, carry correct dimensions and produce well-formed filter parameters. These defects make exported captions and links wrong or unusable.

Earlier in the method, the caption code escapes ComparisionValue and replaces its placeholders. It then runs a regex that is meant to HTML-encode text sitting between double quotes. That regex looks for a literal `"`. The new comment says the quotes are `&quot;` by this point, so the escaping step probably converts them, and I want to confirm that before relying on it. If so, the pattern can never find its delimiters. The regex also starts with `(?<!\S)`, which is evaluated at the match start, immediately after the opening quote. The character before that position is the quote itself, which is non-whitespace, so the lookbehind fails there anyway. Either way, quoted text is never encoded. The fix is to match `&quot;` in both the opening lookbehind and the closing lookaheads and to drop `(?<!\S)`. The preceding-character rule (start, `(`, comma, whitespace, `>`, arithmetic sign) and the trailing-character rule stay the same. I could instead move the regex before the escaping step. But the other transformations are ordered on purpose, so adapting the pattern to the escaped form is the smaller change. The explanatory comment also needs updating so it says the quotes are `&quot;` by then.

In the two-placeholder branch, `Regex.Split` runs on `filter.ComparisionValue` directly. When that is null, the split throws. Some filters carry their data only in `Value`, so I fall back to `filter.Value`. The split still uses the raw value, not the escaped copy, which matches the intent of the existing comment. If both properties are null the call still throws. The other branches do not protect against that either, so I leave that case alone. Results that do not split into exactly three parts still fall back to the plain "alias value" caption.

The report link fragment is built with a format string whose keys read height then width. However, the arguments are passed as width then height, so an 800 by 600 request comes out as `{"height":800,"width":600}`. The current comment documents this swap as though it were intended, and it is not. Swapping the arguments gives `{"height":600,"width":800}`, and the comment should say that each key carries its own value. I will not reorder the keys in the format string, because consumers may read them positionally. Changing only the argument order keeps the textual shape the same.

Filter values go straight into the `filterString` query parameters. A value containing `&` or `=` splits into bogus parameters, and spaces or non-ASCII characters produce malformed URLs. Encoding `filter.Value` with `HttpUtility.UrlEncode` fixes this, and null still becomes an empty string before encoding. The other parameters are booleans lowercased with `ToLower` and a field type, so they do not need encoding. Note that `UrlEncode` turns spaces into `+`. The receiving side probably decodes query values automatically, but I still need to check that it does not double-decode or expect raw text.

Nothing else in the file seems to need adjusting. The index numbering and the `&` separator logic for filter entries stay the same, and so do the other operator cases.

Tests should cover the following. A comparison value like `"a<b"` should come out with the inner text encoded, while quotes in other positions are left untouched. A two-placeholder operator with a null ComparisionValue and a three-part `Value` should produce the formatted caption instead of throwing. A width of 800 and height of 600 should yield a fragment ending `{"height":600,"width":800}`, with any separator placed before the closing brace. A filter value such as `a&b=c d` should appear encoded, for example as `a%26b%3dc+d`, and must not produce extra parameters.